When a collection property such as AttributeDefs, Decompositions, Relations or Restrictions is filled through the generic property-setting method, the method still reports failure even though the elements were added. Callers then treat a successful assignment as unknown or unhandled. These branches should report success.

In this method, each collection branch checks the propertyName, iterates the incoming elements and adds them to the matching collection (AttributeDefs, Decompositions, Relations, Restrictions). It then falls through to the next comparison and finally reaches the trailing return false. So the caller always gets false for these properties, despite the side effect having happened. The MaximumIntendedBindingTime branch sits between them, and I should check whether it already returns true, so the collection cases match it.

The smallest fix is to return true at the end of each collection branch, right after its loop. The alternative is restructuring into else-if chains or a switch with a single result flag, but that touches far more and isn't needed. Returning inside the branch also avoids pointless further string comparisons. An empty element collection should still count as handled. Tests should assert true for each of the four names, that the elements end up in the collection, and that an unknown name still returns false. The sibling setter methods probably share this pattern and need a look too.